In the recvwstktc screen callouts, a failure in the second or third preprocessing step is reported as "recvwstktc : PreProcess1()" with code ILBO0011. Support staff reading the message therefore look at the wrong step. Errors from step two should carry PreProcess2() and ILBO0012, and errors from step three should carry PreProcess3() and ILBO0013.

The recvwstktc callout has four catch blocks in the later preprocessing hooks, two for step two and two for step three. Each of them calls FillMessageObject with the label "recvwstktc : PreProcess1()" and code ILBO0011, then rethrows. It looks like the step-one handler was copied into the later steps and never updated, so every late-stage failure is reported as a step-one failure. Sibling callouts such as recvwstkzb, recvwstkmainref and recvwstkent have the same copy problem and need the same fix. For recvwstkmainref, the doc comments that state the label and code also have to be corrected.

The fix is only to change the label and code in those four catch blocks. Step two gets "PreProcess2()" and ILBO0012, and step three gets "PreProcess3()" and ILBO0013. The rethrow stays the same. I am not adding a shared helper that builds the label from the step number. Each callout already passes literal strings, and keeping them as literals makes this small fix easy to review. I still need to confirm that ILBO0012 and ILBO0013 exist in the message catalogue. A test should force an exception in each step-two and step-three hook and check the label and code that get recorded.